Several XML doc comments in the Rechnungswesen code say a member was "für diesen Build aus dem Aufrufer … geschrieben". That wording ties the docs to one build and reads like a temporary note. The docs should instead state plainly that the member's meaning is derived from its caller, so they stay accurate over time.

The summaries on AbschlussKorrektur and BilanzbuchungId both end with "Für diesen Build aus dem Aufrufer (BuchungBilanzManager.15) geschrieben." That phrasing suggests the property only exists for a particular build. What it really records is where the description of the member comes from: the calling code in BuchungBilanzManager. I want the comment to say exactly that, with "Abgeleitet aus dem Aufrufer (BuchungBilanzManager.15)." The caller reference stays, so readers can still find the usage. The first sentence of each summary and the property code itself stay as they are.

The same build-specific wording appears elsewhere too. It is on HatSondermeldungOSS, ConvertToBilanzType, the GetLong and GetBoolean reader extensions, and BelegdatumTyp, where "Für diesen Build ergänzt" just goes away. I'll rephrase all of them the same way so the docs read consistently. Only comments change, so no test is needed beyond the build compiling. A search for remaining "für diesen Build" phrases is worth doing afterwards.